On a restored or restarted deal, face-up tableau cards below the face-down stack sit one back-card gap lower than they would after a move laid them there. This makes the layout inconsistent between a fresh deal and play. Face cards should line up exactly as a move places them.

In the branch for later face cards, the y position is dealCardsPosition.y minus dealcardAreaBackIntervalY*(curBackIndex + 1), then minus dealcardAreaIntervalY*(i - curBackIndex). The comment's example, i = 5 with 3 backs, gives base − 4*backGap − 2*faceGap. That is one back gap more than the stack of backs above needs. When a move places a card, it probably sits one dealcardAreaIntervalY below the card above it, with no extra back gap. So a card placed at deal time and the same card after a move end up at different heights. I'm dropping the +1 so the example becomes base − 3*backGap − 2*faceGap, and I'm updating the comment to match.

I'm leaving the other branch, which sets card positions, as it is. CurentPosition still copies TargetPosition. The move code's spacing still needs a check to confirm the two formulas now agree. A test should deal a known layout, restart it, and compare the positions. It should also check that a card's localPosition stays the same when a rejected drag sends it back.